The combination data class no longer fits the types it works with. It copies results through setter methods, reads the storage through a getter, and sorts and names wiring entries by group ID, a rotation flag and stored inverter name and ID fields. None of these matches the members that the data class and the wiring class expose today. Copying a combination, comparing two combinations regardless of entry order, ordering them, and building the list of inverter names should all work against the current members. The behaviour should stay the same: the same copy, the same equality rules and the same names.

Several methods in this data class reach the wiring entries and its own results in the old way. The copy routine sets yield and cost through setGesamtErtrag_kWh and setStromKosten, while every other field is assigned directly. Equals reads the storage through getPVSpeicher() eight times to check that both sides have a storage with the same Bezeichnung, or that neither has one. Before comparing element by element, it sorts both wiring lists by m_GruppenID, m_dreheMODU_MPP_Feldrichtung and m_WR_Bezeichnung. The comparer further down sorts by the same first two keys and then by m_WR_ID. The routine that builds the inverter name string takes m_WR_Bezeichnung from each entry.

The cause is that these members probably no longer exist in this form. Yield, cost and storage are reached as properties: GesamtErtrag_kWh, StromGestehungskosten and PVSpeicher. The wiring entry carries its inverter as a Wechselrichter object, and other code already reads Wechselrichter.Artikelnummer from it. So the stored name and ID fields go away in favour of Wechselrichter.Typ and Wechselrichter.Artikelnummer. The group and rotation fields have no direct replacement that I want to rebuild. The entry can already describe itself through getInterneVerschaltungenString() and ToStringMehereDaecher().

I could add compatibility members back onto the wiring class so this file stays untouched. That would keep duplicate state alive, and those copies could drift from the Wechselrichter object. Instead I use the properties and the inverter object directly. The sorts exist only to make the comparison independent of order. Any key works as long as it is computed from the entry's content, so two entries that compare equal also sort to the same place. The two strings and the inverter type or article number meet that requirement. I keep the existing split: Equals orders by type, matching its name-based rule, and the comparer orders by article number, as its comment about sorting by ID says. The storage rule stays unchanged, so two storages with the same Bezeichnung and different settings still count as equal.

Edge cases: an entry whose Wechselrichter is Nothing would now throw inside Order By, where before it only read a field. I need to check whether entries can exist without an inverter at that point. The string methods should be stable and free of side effects, because they run once per entry per comparison. The duplicate check in the name routine still does a case-sensitive substring search. A type such as "WR 5" coming after "WR 50" is still skipped, as before. The change only switches where the name comes from.

Beyond this file, callers of SetzeNummerUndName rely on the name string. Anything else that still calls the old getters or setters on the data class needs the same switch to properties. The copy routine's comment still fits, because assigning the properties goes through their setters, which differs from the direct field assignments.

A test should build two combinations with the same entries in different orders and assert that Equals is true and the comparer returns zero. Changing one inverter type should make Equals false. Storages with the same name and different settings should stay equal, and storage against no storage should be unequal. A copy should carry over yield and cost. A combination with a repeated inverter type should list that type once in its name.